The dialog result enum carries six alias members (OK, Ok, Yes, FirstButton, Result1, Affirmative) that all mean the same confirming outcome as Positive. Call sites use them inconsistently, so the same check reads differently in each view model and invites confusion about whether they differ. The aliases should go, and every caller should compare against the one canonical confirming value.

In this template-management view model, renaming a template and naming a new one both loop on Dialog.InputBox and return when the result is not DialogResult.OK. The grades-block and detail creation flows build a report only when Dialog.Show returns DialogResult.OK. OK is just an alias for Positive, as are Ok, Yes, FirstButton, Result1 and Affirmative. So behaviour is already correct, but the enum suggests distinctions that do not exist. Other view models spell the same check with different aliases. I am removing the aliases from the enum, which will break every caller still using them. That gives the compiler a complete list of sites to fix. I prefer that over marking them obsolete and leaving them in place. Here I replace each OK with Positive. The equality and inequality comparisons keep their direction, so each cancel path still returns early and each create path still builds the report.

The other callers need the same replacement: other InputBox, ListBox, Show and ShowProtection uses elsewhere. Because the aliases share Positive's underlying value, nothing changes at runtime. A build with no remaining alias references is the main check. Tests could still pin down that a Negative or Neutral result from the rename loop returns without renaming, and that only Positive from the creation dialog builds a report.